A scheduled database export reports success even when nothing is written. Today, if the target database rejects the locations, applications, batches, keyinfos or keyvalues, because the keyvalue table has an older layout without the Color column for example, the job still finishes with an OK status. The user believes the data is in the database when it is not. The run should report a failure whenever any of these writes fails, so that the last-run status shows a general failure and the problem can be noticed and fixed.

Right now the job's main routine waits on the database tasks for locations, applications and batches, and then ignores their results. It calls CurrentProvider.AddOrUpdateKeyinfo and throws away the returned error code. It awaits addKVTask without checking the value, even though that task returns whatever CurrentProvider.AddOrUpdateKeyvalue produced. It also fires DBJobHelper.UpdateUnitsPropertyInKeyInfo, which is an async void, so its keyinfo write is neither awaited nor checked. Every path falls through to CurrentProvider.Final() and WAJobStatus.OK. A provider that reports an error code therefore still ends in a successful run.

I want to check the ErrorCode at each write and return WAJobStatus.GenericOutputError, with a warning in the log, as soon as one fails. A small IsStored helper covers this. It treats both OK and Inserted as success, because inserts report Inserted and that must not be read as a failure. I check right after the database tasks finish, after the keyinfo write when addUnits is false, and after the keyvalue task together with the units keyinfo update. The other choice would be to make the providers throw. But they already return codes, and the outer job loop turns exceptions into their own error path, so checking the codes here is the smaller change.

UpdateUnitsPropertyInKeyInfo has to become a Task<ErrorCode>. It returns the provider's result, or OK when no provider is passed. The historical job calls it as well, and it must now await the call; otherwise an async void could fault without anyone seeing it. While I'm here, groupedKVlist can be null on some paths, so I'll treat null as an empty sequence instead of letting Select throw.

A test should create a database whose keyvalue table lacks the Color column, run the export by hand, and assert that the last run's status is GeneralFailureError and not success. Existing successful database runs must still report OK.